The large test site — UPS supply, entrance panel failing its autotest, 35 devices across two table pages — always starts with no internet link. The internet-connection button on the decoder can therefore only ever show the "not connected" answer. We want this site to also come up with a working internet link, so the button's connected answer gets exercised and the large site is closer to a real installation.

Right now the LargeSite fixture sets three stub environment variables from its ENV array. UPTK_STUB_UPS and UPTK_STUB_AUTOTEST_FAILURE get "1", and UPTK_STUB_DEVICES gets "35". The loop tells the cases apart by index with i < 2. It then calls FensaRa.UptkSession.StubResetSite so the next MainWindowFixture.Site starts on this setup. Internet isn't switched on, so the stub probably reports the decoder as offline. That is why the theory row for buttonCheckInternetConnection expects STR_DEVICE_IS_NOT_CONNECTED_TO_INTERNET.

The lightest fix fits the existing pattern: add UPTK_STUB_INTERNET to ENV as another flag set to "1". I'll put it before UPTK_STUB_DEVICES so the count stays last. That means the loop runs to 4 and the flag/count boundary becomes i < 3. I could hand-write the SetEnvironmentVariable calls, but that would break the array's role. The Dispose side probably walks the same ENV array to clear the variables, so listing the new name there should clean it up too. I still need to check that, so the internet flag doesn't leak into the small site. I'm assuming the stub reads UPTK_STUB_INTERNET with the same "1" convention as the other flags; I should confirm that in the stub.

The summary comment on the class should mention the internet link. The expectation for the DECODER row then flips to STR_DEVICE_IS_CONNECTED_TO_INTERNET. The ping, UPS and failure-info rows should keep their answers. The test should pin down that the decoder now reports being connected.